Each strategy file in the signal folder keeps growing. Every TradingView sync adds another nine-field line to it, yet the reader is meant to treat the whole file as a single record, so strategy position data goes wrong. Each strategy file should hold only the latest record. A second problem: after the add-TV-signal form resets, the order quantity should default to one lot, not to whatever the control's minimum is.

Right now ChengeOutTxT checks that the comma-separated OutTxt has at least nine fields and a non-empty strategy name. It then builds the path `<AddStrategy_Path>\<strategy>.txt`, creates the directory, and appends the line plus a CRLF in UTF-8. The doc comment says the reader takes the last line, but the reader treats the entire file as one nine-field record once it is closed. So appending turns the second write into garbage. I could make the reader pick out the last line, but a file that only ever needs its latest state is better served by overwriting. I'll switch to WriteAllText with the same encoding and trailing CRLF, and fix the comment to describe overwriting. The failure path still only logs. It's probably worth checking that nothing else relies on history accumulating in these files.

SetIniSetup currently resets UpDown_OrderQty to its Minimum. That can be zero or some other value besides one, so I'll set it to 1 explicitly. Value 1 still has to be within the control's range, so the Minimum needs a look. A test should create a TV signal, sync it twice, and confirm the strategy file holds exactly one line with the latest values. It should also confirm the quantity reads 1 after a reset.